Every data-access area carries its own copy of the same transaction plumbing: open a connection, begin a transaction, run the statements, commit, and hand back an empty string on success or the error text on failure. The fees code has its own pair of helpers, the academic code has another, and the user-level code writes it all out inline. Imports of locations and committed fees share the fees copy. I want one common way to run all-or-none work across the layer, with callers seeing exactly the same result as today, so a fix to transaction handling lands everywhere at once.

Today ImportLocations and ImportCommittedFees go through FeesTransaction and FeesCommand. These are static helpers with no access modifier on the fees side of the class, so this file probably reaches them because it is part of the same partial class. FeesTransaction opens a connection with DataAccess.Open, begins a transaction, runs the work, commits, and returns string.Empty. Any exception comes back as ex.Message, and disposing the uncommitted transaction rolls it back. FeesCommand builds the command with DataAccess.Command(con, sql, args) and then sets its Transaction. The academic code has its own AcademicTransaction and AcademicRun, and InsertUserLevelsAndPermissions spells out the same steps by hand.

I am lifting this into DataAccess as a Transaction method with the same contract, plus a Command overload that takes the transaction and attaches it. I am deleting the fees helpers rather than keeping them as thin wrappers, because wrappers would leave a name per area and the duplication would creep back. Once they are gone this file no longer compiles against them, so both imports have to call the shared pair directly. The SQL, parameter names and values stay as they are: the ifnull defaults on ParentId and RAmount, the on-duplicate-key updates, and the guard that skips advances when dtAdvance is null. Any using directive that becomes unused here probably needs a look as well.

The risk is in the semantics, not the SQL. The shared Transaction has to keep returning an empty string on success and the exception message on failure. It must also commit only after all the work has run, so that a bad row in dtAdvance rolls back all the fee rows and the earlier advances. A test should cover four cases: a clean import returns an empty string and writes every row, and a second import of the same keys updates Amount instead of duplicating rows. A row that violates a constraint partway through should return the error text and leave the tables as they were. A null dtAdvance should import the fees alone.